The return-pickings view model exposes CancelServiceNumberCommand only as a plain ICommand. Consumers that need MvvmCross command features on it, such as raising CanExecuteChanged or binding through MvvmCross APIs, have to cast it today. The property should be exposed with its MvvmCross command type.

Right now the backing field _cancelServiceNumberCommand and the public CancelServiceNumberCommand are both typed as System.Windows.Input.ICommand. Callers that want IMvxCommand members, such as RaiseCanExecuteChanged, cannot reach them without a cast. I'll type both as IMvxCommand. The other commands in this group (selected, lost focus, accept, delete) stay as ICommand, because only the cancel command needs the richer interface. I'm not changing them all at once, to keep the change small.

IMvxCommand extends ICommand, so existing bindings and callers that treat the property as an ICommand keep working. The one thing that must hold is that the value assigned to the field, probably in the constructor, implements IMvxCommand. If it is built as an MvxCommand that is fine. If it comes from something typed as ICommand, the assignment won't compile and needs a look. A test should check that CancelServiceNumberCommand is non-null, that it is an IMvxCommand, and that executing it still cancels the service number entry.